The controllers use several different names for the same Jil serializer options: _Opt, JilOptions, Program.j5, Caching.JsonOptions, JilCode.Config. This makes it unclear which settings a response actually uses. Every controller should serialize through one shared options source, so output stays consistent and is easy to change.

In this partial TableController, _Opt and JilOptions are both static properties that return JHelper.Op. BadJson and the other partial files read them under whichever name happens to be nearby. Program.j5 is also just JHelper.Op. The trouble is the indirection: several names for one object. Caching.JsonOptions and JilCode.Config may not even be the same object, and I still need to check whether they hold different settings before I switch them. If they differ, those endpoints' output could change. I'd rather call JHelper.Op directly everywhere than keep one of the aliases. An alias only invites new ones, and JHelper.Op is already the real source.

Once I delete _Opt, JilOptions and j5, any leftover reference will fail to compile, so the build itself shows me what I missed. I also tidy `ret == null ? false : true` into `ret != null`. A test should pin down that BadJson still returns a 400 with the message as a JSON string. Tests should also confirm that the endpoints that used Caching.JsonOptions or JilCode.Config serialize the same way as before.